The chi-square goodness-of-fit test misbehaves when observed and expected totals differ. If expected counts such as { 20 20 20 20 } are given against observed { 18 22 20 40 }, the test should refuse to open, but it does not, because the totals are treated as equal. Expected proportions that sum to 1 should still be scaled to the observed total and give ChiSq = 12.32.

The routine that prepares the data handles the case where the second group holds proportions. When that is detected, it multiplies each dData(2, i) by sum, the observed total. In the code's own example, group 1 sums to 200 and 0.25 and 0.75 become 50 and 150. The problem is that dSum(2) = sum sits after the End If, so it runs every time. When the expected values are real counts, their total is replaced by the observed total. Any later check that compares dSum(1) with dSum(2) then probably sees equal totals and lets a mismatched pair through to the dialog.

The fix is to move that assignment inside the scaling branch, so dSum(2) takes the observed total only when the expected values were actually rescaled. Otherwise it keeps its own total. I prefer this to adding a separate mismatch test, because the overwrite is the only fault, and a check elsewhere that reads dSum(2) probably works once the value is correct. I should also look at whether anything downstream relied on dSum(2) always equalling the observed sum.

The tests should cover both outcomes. Proportions of 0.25 each against { 18 22 20 40 } should give ChiSq = 12.32. Counts of 20 each, which total 80 against 100 observed, should leave dlgChiGood closed.